MassiveDataService reaches the model types through a one-letter alias, M, even though the WELVORO.Massive.Models namespace is already imported. Sibling files use similar short aliases for the Resources types. Readers have to resolve each alias before they can tell which type is meant. Across the codebase we want types named directly, or by their full namespace, so the code reads the same in every file. Behavior, including the constructor arguments that ParseTickerDetails passes to MassiveTickerDetails, must stay exactly the same.

In this file, ParseTickerDetails declares its return type as M.MassiveTickerDetails and constructs the result with new M.MassiveTickerDetails. M aliases WELVORO.Massive.Models, and a plain using for that same namespace is already at the top of the file. The alias adds nothing, so the simple name MassiveTickerDetails resolves to the same type. I'm dropping the alias and using the bare name in both places. I'm keeping the namespace import rather than spelling out the fully qualified name, because other model types probably rely on it.

The constructor call takes positional arguments, and the comment warns that they must stay in the constructor's order. A missing or blank "type" becomes an empty string, not null. I'm changing only the type name on that line. The argument order, the ?? string.Empty fallback and the Read* helpers all stay as they are. Before relying on the bare name, I still need to check two things: that no other type called MassiveTickerDetails is visible to this file, and that no other code in this partial file still uses M.

The same cleanup applies to the other partial files. There, the rr and RV aliases become the fully qualified Resources.ArchiveLayout and Resources.Messages. In the data writer, rr.vt becomes the named Resources.BarFileStrings. I'm not adding a using Resources import because its members could collide with local names. No new test is needed beyond a clean build, since the emitted code is the same. Existing ticker-details parsing tests should still pass, especially the one where "type" is absent and the result holds an empty string.